The spell book tests should match the new play-through suites for events, battles and adventure. Today the save-and-confirm test never checks that confirming a valid 20-card deck leaves the spell book. One assertion also digs through the Mana object's children manually, where other tests read labels by path.

In SpellBookTests, one test removes a Fireball, confirms, and asserts we are still in "ChoosingMagic". It then adds the card back, confirms again, and only checks that PlayerDeck in the save holds 20 Fireballs. It never asserts where we end up. A confirm that saved but stayed on the spell book would still pass. I'm adding an assertion that the scene is "Adventure" right after the second confirm. That is where the new AdventureTests expect the spell book to return after a confirm.

The mana burst test reads the mana label through Play.Find("Mana").transform.Find("Text") and the TextMeshProUGUI component. The new suites read labels by path through Play.Text, as in "HealthBar/HealthText" or "DeckSlot/RemainText". I'll switch to Play.Text("Mana/Text") so the suites read the same way. I'm assuming Play.Text resolves slash-separated child paths, which those calls suggest. The expected value stays "10". The other assertions in these two tests stay as they are.